The captcha history window in the global captcha reports does not reliably list the checks it has loaded for a player's game session. The player's login and the captcha details are filled in, but the list of individual captcha checks can come up empty, even though the server returned rows. Support staff need the full list, with the most recent check at the top, to see what happened in a session. The loaded checks should always appear in that list, newest first, and a test should guard this.

When the captcha history arrives, the presenter's OnCaptchaHistoryLoaded sets the player login, passes the history to the info presenter and then calls view.SetRows with history.Rows.OrderByDescending(row => row.StartDate). After that it looks up the previously selected row by its Guid. The ordering is correct, but what reaches the view is a deferred LINQ query, not a materialized collection.

That is probably why the list stays empty. I still need to look at the view's SetRows, but the list is a DevExpress ListBoxControl, and list controls of this kind usually bind only to sources that implement IList or IListSource. An ordered enumerable is neither, so the binding may be ignored, or the items are never enumerated into the control. It is also re-evaluated every time something walks it, which is wasteful and fragile even if it happened to bind.

The narrowest fix is to materialize the sequence at the call site by adding ToList() after the OrderByDescending. I could change SetRows to take an IList, or have the view copy whatever it receives. But the presenter is the one building the sorted sequence, and giving the view a concrete list fixes this caller without changing the view's contract. The ordering, the login and info updates, and the selected-row lookup on history.Rows all stay as they are.

Some edge cases need thought. Two rows with equal StartDate keep their relative order under OrderByDescending, because that sort is stable. An empty rows array becomes an empty list, which should simply clear the box. The selected-row lookup still searches history.Rows rather than the sorted list, which is fine because it matches by Guid.

The test has to reach the presenter without a live server. I register a BLSessionData for a fake ServerConnect in the SessionDataCache through reflection. Its session data comes from the server-data.json next to the test binaries, with captchaResults and playerStatus constants filled in, because the BL wrappers probably resolve the result and status guids against them. I build a BLCaptchaHistory with two rows, at 09:00 and 10:00 on the same day, and a player "anna". Then I create the form and a presenter over a CaptchaHistoryTableService for game session 7. Touching form.Handle creates the window without running the load that would call the server. I then invoke OnCaptchaHistoryLoaded directly, as the service would. The test file needs System.IO, the CommManagers namespace and StandIn.Server for these pieces.

The test should check two things. The listBoxControl must hold exactly 2 items, which fails if the rows never reach the control. Its first item's StartDate must be the 10:00 one, so newest-first ordering is held in place. Together these cover both parts of the complaint: that the list fills at all, and that it is sorted the way staff expect.